The GameManager method that refreshes the diamond and tip-count labels is misspelled as "Dianomds". The typo makes it harder to find when searching for diamond-related code. It also sits next to PayManager's correctly spelled DiamondsInit, so the two read inconsistently. The method's name should be spelled correctly everywhere it is declared or called, with no change in behavior.

In GameManager, DianomdsInit refreshes the Diamonds and Tips_Num text fields from the stored "Diamonds" and "Tips_Num" values. It is called during setup, after store-related flows, and after the tip-spending paths that deduct diamonds, before TipsClose and the delayed CheckOver. PayManager has its own DiamondsInit and, after each diamond purchase or gift, calls GM.DianomdsInit when the game object is active. The misspelling is a plain typo. Because PayManager already uses the correct spelling, the two sets of calls look inconsistent.

I'm renaming the method to DiamondsInit in place and updating every call site, rather than adding a correctly spelled wrapper and leaving the old name. A leftover alias would keep the typo alive for no reason. The method is public, so any caller in other files breaks at compile time until it is updated. PayManager's GM.DianomdsInit calls need the same fix. I still need to check scene or prefab UI events that might bind the method by its string name, because those would not fail to compile. The method body stays unchanged, so apart from those bindings, the things to verify are that the project builds and the diamond count updates after a purchase.